The EML224 sensor control cannot be checked by an automated test today. Its labels, buttons, list views and log box are private, so a test that pushes sensor replies through the real dispatcher has no way to read what the screen ends up showing, such as the bootloader or firmware version text. The widgets should be readable from the test project so that behaviour can be pinned down without a real serial port.

The control keeps every widget (labelComPort, labelBootloaderVersion, labelSoftwareVersion, listViewCalibration, richTextBoxLog and the rest) as private fields. The new tests feed reply lines into the dispatcher's circular buffer and call its receive handler directly, because the port never raises DataReceived under Mono. After that the test has to look at the label text, for example "Bootloader: BL 1.02" or "Firmware: 2.05". One option is to read each field through reflection, and the tests already do that for dispatcher internals. Doing it for every assertion on the UI would make the tests brittle and hard to read. I will make the widget fields internal instead. This is a small change in visibility, and it leaves the class's public surface as it is. openFileDialogFirmware stays private, since no test needs it.

For internal to reach the test assembly, the project needs an InternalsVisibleTo for ServiceSoftware.Tests, or it probably already has one; that still needs a look. The tests also use control.Dispatcher, and that accessor may still need to be exposed in the same way. The tests should pin down a few things: each identifying reply (VMTXT, VMVERS, the skipper OPMD) marks the port as detected and updates the right label; a VMVERS reply leaves the bootloader label at its bare "Bootloader:" text; and a VBW reply does not mark the port.